The UI tests cannot exercise signed-in flows such as the home page showing the user's name, the menu enabling or disabling items by role, and new-user registration. This is because the app's sign-in setup is wired only in the browser host, so the test context runs without the real authentication services. The sign-in configuration should be part of the shared service setup, so tests build the same app the browser runs.

Right now `Program.AddServices(IServiceCollection)` registers the app's own services, such as `JoinWebApiClient`, `IAuthSyncService` and `Log`. The host adds the HttpClient and calls `AddOidcAuthentication` itself, binding the "Auth0" section, setting the response type to code, passing the audience, mapping roles to `ClaimTypes.Role`, and plugging in `RolesClaimsPrincipalFactory`. The doc comment says as much. The test context calls `AddServices` but never gets the OIDC registration or the role factory, so components that depend on the remote-authentication plumbing behave differently in tests than in the browser.

I will move the `AddOidcAuthentication` block into `AddServices` and give it an `IConfiguration` parameter, because the options read "Auth0" and "Auth0:Audience" from configuration. The host passes `builder.Configuration`. Only the HttpClient stays host-specific, and the doc comment changes to say so. The audience uses a null-forgiving lookup, so the test configuration must now supply "Auth0:Audience". That key is added alongside the others. The test context builds the configuration first, registers it, and then calls `AddServices` with it. Since the real remote authentication service would try to redirect, tests replace it with one that returns a Redirect status. Tests should pin down that a signed-in admin sees their name and an enabled admin entry, that a non-admin has administration disabled, and that an unknown user is sent to /authentication/register.